On the campaign map, an adventure icon that becomes unlocked can keep showing its "prerequisite" message popup. Also, when a boss adventure's Normal mode is not yet completed, the chest is hidden but its glow effects still show. Both should be hidden, so the map matches the adventure's actual state.

In UpdateVis, the locked branch sets msgPopup.active to true and fills in the prerequisite title, but the unlocked branch only sets unlocked to true. If the icon was shown as locked once and later refreshes as unlocked, the popup stays active from before. Setting msgPopup.active to false in the unlocked branch fixes this, and it needs braces around that branch. Making the popup active flag follow the unlock state in both directions seems more robust than resetting it somewhere else, since UpdateVis is the place that decides the state.

For boss adventures whose Normal mode isn't completed, the code disables chestImg and clears chestVisible, but glowObj and smallerGlowObj are left as they were. So a glow can float where there is no chest. I'll disable both alongside the chest. I still need to check where those glow objects are turned back on, so they stay in step with chestVisible. A test should unlock a previously locked adventure and check that the popup is gone. It should also check that no glow shows for an uncompleted boss adventure.